The security tests have private helpers that create a server-side sign-in user and switch the server's default role, and they wait for the rights cache to catch up. A new set of tests for UI requests and notifications needs exactly the same setup: users with passwords, and the NoUiPermissions default role turned on and back off. Copying the helpers into a second test class would let the two copies drift apart. These setup steps should be available to every test that runs against the shared server fixture, so all suites build users and roles the same way.

Today SecurityTests holds two private methods. SetDefaultRoleAsync takes an updater for the global scope from GlobalAppSettings, writes "permissions.defaultServerRoleId", commits, and then forces AuthorizerCache to refresh through RefreshIfStaleAsync(TimeSpan.Zero). It does that because role changes reach the rights cache in the background, and a test would otherwise race the cache. CreateUserAsync saves a ServerUser of type "CyveTor" through IUserDatabase. It hashes the password with PasswordHasher when one is given, encrypts the lock secret and a cookie secret derived from the username, and marks the user Archived or Active. Both methods only call server.Resolve, so they depend on nothing in the test class except the fixture.

The need comes from the UI request and notification tests I'm about to write. They have to create users like "hank" and "ida" with passwords and sign them in. They also have to set the NoUiPermissions default role to check for a Forbidden response, and then clear it in a finally block. A shared base class would also work, but the test classes already take ServerFixture through the primary constructor, and the fixture already owns Resolve, LoginAsync and CreateClient. Moving the helpers onto ServerFixture as public methods therefore fits the existing shape best: callers write server.CreateUserAsync and server.SetDefaultRoleAsync, the same way they already write server.LoginAsync. A static extension class is another option, but it would split fixture behaviour across two places for no gain.

The bodies move unchanged except that they call the fixture's own Resolve instead of server.Resolve. The fixture file then needs usings for the namespaces of GlobalAppSettings, AuthorizerCache, IUserDatabase, ServerUser, PasswordHasher and EncryptionHelper. Probably those are Server.Security, Shared.AppSettings, Shared.Security and Shared.Users, which I'll confirm when it compiles. In SecurityTests every call site switches to the server-prefixed form. Afterwards I should check whether any of its usings are now unused and can be dropped.

Since the fixture is shared across the collection, the default role is global state. Every caller has to restore it to null in a finally block, as RolesDecideWhoMaySignIn already does, or a failed assertion would leave later tests unable to sign in. Usernames also have to stay unique across classes because the user database is shared. I'll pick fresh names (hank, ida) rather than reuse erin or gina. The forced cache refresh has to stay inside SetDefaultRoleAsync, so no caller can forget it.

No new test is needed for the helpers themselves. The existing LockSecretSetsThePasswordAndTheUserThenSignsIn and RolesDecideWhoMaySignIn tests should pass unchanged through the moved methods. That run would show the move kept the password hashing, the archived state and the role refresh working. The new UI request tests then rely on the same helpers from a second class.